The wrappers for CameraTriggerRemoveHandler (and likewise CameraTriggerEventHandler) resolve their native class as a top-level type with an empty namespace in Assembly-CSharp.dll. In the game these delegates are declared inside CameraTrigger, so the lookup does not match. The class pointer and the method pointers that depend on it end up unusable. The wrappers should bind to the real nested types so that invoking and subscribing work.

The static constructor of CameraTriggerRemoveHandler sets Il2CppClassPointerStore<CameraTriggerRemoveHandler>.NativeClassPtr from IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "", "CameraTriggerRemoveHandler"). It then fetches the ctor, Invoke, BeginInvoke and EndInvoke method info by token against that pointer. The comment already warns that a name mismatch leaves the pointers unusable. That is the case here, because the delegate is nested inside CameraTrigger and is not a top-level type. The correct way to reach it is through the outer class: resolve CameraTrigger's own class pointer, then call IL2CPP.GetIl2CppNestedType with the bare name. Guessing a mangled top-level name would be the wrong fix. To keep the managed shape consistent with the native one, I also wrap the delegate in a partial CameraTrigger declaration. That way it is referenced as CameraTrigger.CameraTriggerRemoveHandler.

The same fix applies to CameraTriggerEventHandler. Other code that names these delegates unqualified probably needs updating too, and the main CameraTrigger declaration has to be partial for this to compile. Reading Il2CppClassPointerStore<CameraTrigger> triggers that class's own registration first, so ordering should be fine, but I want to confirm it. A test should check that both NativeClassPtr values are non-zero after type initialization. It should also check that the token lookups (100664484 for the remove handler's ctor, 100664480 for the event handler's) return non-null method info.